The race score in the reward calculation currently rewards slow finishes: the longer a race takes, the higher the score goes. It should work the other way, so a faster finish earns more. The score should also never drop below zero, so that ranking and rewards make sense.

Right now the score step in RewardSystem takes metrics.raceDuration times scorePerSecondMultiplier, rounds it, and adds it to finalScore. Any race that drags on therefore scores higher, which inverts the intent that performance means speed. The fix I want keeps the same product as a penalty: each second takes the multiplier off whatever base finalScore holds at that point, and the result is clamped at 0 with Mathf.Max. I'm not switching to a reciprocal such as base divided by time. That would need a divide-by-zero guard and would change how the existing multiplier is tuned, while a linear deduction keeps the field's meaning simple. I'll also update the comment so it states the new rule.

The clamp matters for very long races, or for a small base, since a negative score would leak into coin or ranking logic. Whatever sets finalScore before this step probably needs a base large enough to be meaningful, so I should check that and the inspector value of scorePerSecondMultiplier. A test should check three things: a shorter raceDuration yields a higher score, a huge duration yields exactly 0, and the rounding matches Mathf.RoundToInt of the penalty.